Gadgets added to a stack panel through the ordinary add-gadget call are not stacked. They don't join the panel's child list and don't trigger a relayout, so content such as the package manager's button list isn't laid out as intended. Anything added to a stack panel should become one of its stacked children.

Today StackPanel overrides AddChildGadget: it calls the base method and then DirtyLayout. It does not override AddGadget, so a caller using AddGadget falls through to the base behaviour. That probably puts the gadget in a separate collection the stack layout ignores. The package manager test relies on this: it finds the single button in the GM Tools window through list.Gadgets. I'll override AddGadget on StackPanel to forward to AddChildGadget, passing the index through with its default of -1. That way every addition goes through one path and marks the layout dirty, and callers don't each have to remember to use the child-specific call. I'm also dropping eCSSMode.Layout from the stack_order CSS attribute on StackOrder.

Once the button goes into the stacked children, list.Gadgets probably no longer holds it. So the package manager test has to read list.StackedGadgets instead, and I expect that to expose the panel's child gadgets. The test should still pin down that exactly one button is stacked. Clicking it should still install tool.txt with "tool data" and make get_package_toolpath return that path. Other code that reads Gadgets on a stack panel after calling AddGadget probably needs a look too.